Several tax and turnover calculations pass an already-numeric running total through two nested double conversions before calling clsCommon.CheckNegative. The output is unaffected, but the wrapping is noise that hides what is being checked. Clean these call sites so they read plainly, with identical results.

Today ServicTax is set from clsCommon.CheckNegative(Convert.ToDouble(Convert.ToDouble(turnAmt))), TotalSale from the same pattern around TotalTurnover, and the other files repeat it for nShvSales and nNetturnover. turnAmt is built by adding Convert.ToDouble results, so it is probably already a double. Converting a double to double is an identity, and doing it twice adds nothing, so I can pass the variable straight through. I am not adding a helper or changing CheckNegative itself. The smallest edit is just to drop the wrapper at each call site, and it keeps the signature the other callers depend on.

The one risk is that a variable is actually a string, decimal or object, where the conversion does real work. I need to confirm that TotalTurnover, nShvSales and nNetturnover are declared as double, and that CheckNegative takes a double. Otherwise the code may fail to compile or pick a different overload. A test should check that CheckNegative returns the same result for negative, zero and positive totals at each of these sites.